The obstacle skin textures (the intact and the changed variant, loaded from "Texture/Obs/") do not come through the resource loader correctly. The loader apparently needs each file's extension to resolve it. Obstacles should show their random skin on spawn and switch to the second texture when they change.

Today ObsBase picks obsSkinId with Random.Range(3, 8) and, on setup, awaits ResourcesManager.Load<Texture>($"Obs_{obsSkinId}_1", "Texture/Obs/") and assigns the result to _meshRenderer.material.mainTexture. ChangeObs does the same with the "_2" name. Neither call passes an extension. Load probably now builds the asset path from name, folder and an extension argument, so without one the PNG files are probably not found, and both calls assign whatever comes back.

I'll pass GameConfig.fileExtPng as the third argument at both call sites instead of hardcoding ".png" in the name strings. That keeps extension handling in one place. I still need to check Load's new signature and whether the default extension it falls back to is wrong for these textures. Any other texture loads elsewhere that omit the extension need a look too. A test should confirm that each skin id from 3 to 7 loads a non-null texture for both the _1 and the _2 variant.